On the UPI pay-in screen, if a UPI address check succeeds and a later check fails, the payee name from the earlier check stays on screen. The user gets no error and could go ahead believing the address is fine. A failed check should always show the generic error.

The catch block in the VPA validation sets the generic "Please Check your Virtual Payment Address(UPI Id)" message only when lblValidateVPAMsg.Text is empty. The label text lives in view state across postbacks. That keeps a specific error from an earlier attempt, which is what the existing comment wants, but it also keeps a payee name from an earlier good check. So a second check that throws leaves the blue payee name showing. I could clear the label before each attempt, but then earlier specific errors would be lost. The label colour already separates the two cases: a payee name is blue and an error is not. So I'll also overwrite the label when its ForeColor is Blue, and reword the comment to say so.

The test runs the gateway selection, then a good check, then a second check with txtAmount empty, which probably makes the check throw. After that, the label should be red and show the generic text, and btnAdd should not render.